The helper that shows or hides the manual gap overlay is named for "gap lines", but what it actually toggles is the right and left clip lines. The misleading name makes the code harder to follow, so it should be named for what it really controls.

The private helper SetGapLinesVisible sets the Visible property of rightClipLine and leftClipLine. Its only caller I know of is SetUsingManualGap, which toggles these lines together with the gap buttons and records the flag in manualGapControlsShown. The name suggests gap lines, but the controls are clip lines, so anyone reading it has to open the body to learn what it touches. Renaming the helper to SetClipLinesVisible matches the controls it sets. I am keeping the gap buttons helper and SetUsingManualGap as they are, because those really do concern the manual gap.

Behaviour stays the same. The same lines are shown or hidden under the same flag, so there are no new edge cases. The method is private, but other call sites in the class or in partial designer files probably still need checking so that nothing still calls the old name. A build that compiles is the main check. A UI test that toggles manual gap on and off and asserts that both clip lines follow would pin down the behaviour.